Several comments in the SiPass file-naming code carry work-item references such as "AB#28166", "AB#28174" and "AB#24705". They tie the source to a tracking system, and readers outside it cannot follow them. I want them cleaned up so the comments read on their own. No behaviour should change.

Right now ExtendSiPassFileName, GetSiPassImageFileName and GetSiPassAppFileName each have a comment line above them that holds only a work-item tag and a title, like "AB#28174: SiPass Image generation". ExtendSiPassFileName has two of these. They tell a reader nothing the method name does not already say, and the tags point into a tracker the code should not depend on. So I am deleting those lines outright rather than rewording them. Inside the naming logic, the comment on the single-image branch (where Images.Length == 1) does explain why the second part is appended without an extra x. That one is worth keeping, so I only strip the "AB#24705," prefix and leave the explanation.

This touches comments only. Method bodies, signatures and the explanatory comments inside ExtendSiPassFileName and GetSiPassImageFileName stay as they are. No test is needed beyond confirming the project still builds. It is probably worth searching the rest of the project for other "AB#" references to handle the same way.